The target creature glitches in two ways. If a trap-setting is cancelled within the first second, it still flips to face up afterwards and loses its real facing. Stopping the water-drinking sound can also cut off other sounds, such as the find sound, or leave them looping. Both need fixing.

SetTrapDirection waits 1 s and then, with no further check, saves direction into backDir and sets direction to 0. If trapping has already ended by then, the coroutine still overwrites the facing. backDir then holds a stale value, and the creature faces up when it should not. The simplest fix is to check trapping after the wait and quit early if it is false. I prefer that to stopping the coroutine from every place that clears trapping, because I would have to find each of those places. I still need to confirm that trapping is the flag that tracks an active set.

StopRecoverySe stops whatever the shared AudioSource is playing. The find sound may be the one playing, so it gets cut off too. I will gate the stop on loop, since the drinking sound is the one that loops. That only works if other clips never inherit a leftover loop flag, so PlayFindSe must set loop to false explicitly before playing. A test should cancel a trap before 1 s and check the facing is unchanged. Another should play the find sound right after drinking and check it is neither looping nor stopped by StopRecoverySe.